The embedded-resource image control exposes a bindable property named DissolutionLibraryType. It supplies the type whose assembly holds the image resource. "Dissolution" does not describe that job, so anyone reading XAML or code that uses the control has to guess what it means. Rename the property, its bindable property field and the class doc comment to something that says the type is used to find or resolve the resource's assembly. Resource lookup and the clearing of the image when the path or type is missing must keep working exactly as they do now.

Today EmbeddedResourceImage has a Type-valued bindable property, DissolutionLibraryType, backed by DissolutionLibraryTypeProperty. It is registered with ImportantPropertyChanged as its change callback. That callback sets Source to null when EmbeddedResourcePath is empty or the type is null. Otherwise it calls ImageSource.FromResource with either the raw path or the icon path from ResourceAccess.GetIconPathForType, depending on ResolveImageType, and passes the type as the assembly anchor. The behavior is fine. The name is the problem, because the type's only role is to resolve which assembly the resource is read from.

I'm renaming it ResolvingLibraryType. The name has to change in four places that must stay in step: the public property, the static field, the string passed to BindableProperty.Create through nameof, and both reads inside the changed handler. The class summary comment needs the same update. I'm keeping the property setter as it is, with its equality check before SetValue and its explicit OnPropertyChanged call. I'm not leaving an obsolete alias under the old name. A second bindable property would split the state, and a plain forwarding CLR property would confuse XAML bindings.

The rename breaks every consumer that sets DissolutionLibraryType in XAML or code, and XAML attribute names are only checked when XAML compilation is enabled. So I still need to search the project for the old name in .xaml files and bindings and update them. A useful test sets ResolvingLibraryType together with a path and checks that Source is non-null. It should also check that clearing either one resets Source to null.